The install command handler and the repair command depend on the concrete StateMachineInstance type from the StateMachine.Base namespace. This ties them to one implementation of the state machine. The factory methods for installation and staging machines should be consumed through a narrower abstraction. Callers should only be able to drive a machine to completion, so the state machine internals can change without touching every command handler.

Right now ExecuteInstallation and ExecuteStaging store the result of _stateMachineFactory.CreateInstallationMachine or CreateStagingMachine in a StateMachineInstance<TStatus> local. The only thing they then do is await ProgressUntilCompletion with the cancellation token. The repair paths in the commands file do the same. So the only reason these handlers import InTouch.Workflows.StateMachine.Base is to name a concrete type whose extra surface they never use.

I'm declaring the locals as IStateMachineFor<TStatus> from the StateMachine namespace, which the file already imports. That means the Base import can go, and the repair file also drops its unused InTouch.Workflows.Models import. I'm not switching to var. Var would quietly keep the concrete type, and it's the explicit interface that makes the boundary clear. The factory's return types probably need to change too, and ProgressUntilCompletion has to be on the interface with the same optional cancellationToken parameter.

Separately, the generated state classes are now consumed with "using static", so every handler that imports InstallationStates, StagingStates, HealingStates or UpdatingStates has to switch its import. Tests should check that installation and staging still run to completion, that cancellation is still passed through, and that the StateMachineExecutionResult still comes back.